The CMake project tree nodes, starting with LinkedFileCommands, are typed against BuildDefaults as their host. The tree should instead work with ProjectBase as the host type. That way every node, the view factory and the search-folder command nodes agree on one host type and keep compiling together.

LinkedFileCommands derives from SearchFolderNode. Its constructor takes a BuildDefaults instance, a SourceNodeBase<BuildDefaults, ProjectHost.ImageIndex, ProjectModel.BuildTarget>.FilterCategoryNode and an ItemViewFactory, and passes all three to the base. ApplyFilter is overridden with that same closed generic category type. The host type is moving to ProjectBase across the tree: in ItemViewFactory.CreateView, ProjectFolderNode, CMakeFolderNode, CMakeSourceFileItem and DefaultCommandSet. So this class's constructor parameters and its override signature have to follow. Otherwise the override no longer matches the base, and the factory cannot construct it.

The change here is purely a type substitution. The constructor body stays empty, and the ApplyFilter logic is left alone, including the handler attachment and Toolchain clearing on each filter. I will probably also need to check SearchFolderNode itself and any other FilterCategoryNode subclass for the same signature. The check that matters is that the whole project builds and that filtering still produces LinkedFileCommands nodes as before.